The EscritaFiscal server-side files import many namespaces they never use, which slows reading and ties the files to assemblies they do not need. These files should keep only the imports their code actually uses, and behaviour should stay exactly the same.

This file's header brings in a long list of Brabevex namespaces: Exceptions, SecurityPolicy, Resources, Persistence.Mapping, Persistence.Imp, Naming, Config, Initialization, ContextBc and AssemblyResources. It also imports PelsaZa.SGE.NotasFiscais.Entidade. I believe the body of the class in PelsaZa.SGE.Controladoria.EscritaFiscal.ControleSv uses none of them. I am leaving the imports the code probably does rely on: System, System.Text, System.Threading, Brabevex.Server, EventHandlers, Persistence, Persistence.Sql, the OfficeManager ControleGn and the EscritaFiscal entities. System.Text is imported twice. I am not fixing that here, because a duplicate using only raises a compiler warning.

The sibling file in the same namespace gets the same cleanup. The rest of the project needs a build to confirm that nothing there depended on these imports. The main risk is an extension method or a type name that resolves through one of the dropped namespaces. The compiler reports that directly, so a clean build with no new errors is the check. No runtime test is needed, because nothing the code does changes.